Three test paths repeat the same five-line block right after the CheckSSIReportData start-up step: the JobSetup start-up helper, the StartupTests sequence and the SqlServerTests run. The block points the report library at the shipped report database and the program at its folder. Because the copies are kept by hand, they can drift apart the next time a path or setting changes. I want this set-up defined once, so every test that mimics main's start-up prepares the report database and paths the same way.

At the moment, StartJobs in JobSetup loops over MainSteps and, when the step is CheckSSIReportData, does five things. It sets ElsaNix.cReport.Database.DatabaseType to Access and closes any open connection. It sets MDBPath to JALNENEXReportSetup.mdb under Application.StartupPath\Database. It sets cInit.ApplicationPath to the startup path and cInit.DefaultUserFeedbankPath to the sample feedbank file. The StartupTests sequence runs those same statements after its ValidateConnection and CheckSSIReportData loop, and SqlServerTests runs them inside its step loop. The reason they exist is that an earlier test can leave the report connection open on a different file. Closing it before MDBPath is reassigned is what keeps the tests independent of each other.

I'll pull the block into a Friend Sub in JobSetup with a comment that gives that reason. Friend keeps it inside the test assembly, and the other test classes can already reach it there. I'll then replace all three copies with a call. I'm not folding in the steps that follow in two of the copies, GetColorSettings and GetTotalBatchWeight. SqlServerTests doesn't run them, so the helper covers only the part all three share. The order of the statements stays exactly as it is. CloseConnection has to run before MDBPath changes, and DatabaseType is set first.

This is a pure refactor, so the existing tests are the check. StartJobs, the startup sequence and the SQL Server run should all pass as they do now. It's worth running them one after another in a single session. That confirms the connection is still closed between them when a previous test has pointed the report database at another file.